The printer cmdlets in the XenApp commands still take their nouns and parameter-set names from the old shared constants, CmdSet and Constants.ParameterSetName. Other parts of the project have moved to a newer, consistent naming source. These cmdlets need to move over too, so there is one place that defines nouns and set names. Cmdlet names, default parameter sets and PassThru behaviour must look exactly the same to users as they do now.

Set-XASessionPrinter takes its noun from CmdSet.XASESSIONPRINTER. It gets its default set from Constants.ParameterSetName.BYNAME, and the mandatory PolicyName parameter is bound to that same set. The PassThru path builds a GetSessionPrinterParams query with ParameterSetName set to BYNAME and the names the service reported. It then calls GetSessionPrinterCmdlet.EnumPrinters. The sibling printer cmdlets (Remove session printer, Reset client printer, Set driver mapping and Set driver compatibility) use the same old constants. So this is a sweep across them, not a fix to one file.

I point every use at ObrotroNouns.SessionPrinter and ObrotroParameterSets.Name, and use ObrotroParameterSets.Object where the by-object set appears. A few nouns with no entry in the new noun class, such as XAClientPrinter and the two driver ones, I write as literal strings for now. Everything must change together, not piece by piece. The set name given in the Parameter attributes must match DefaultParameterSetName exactly, or PowerShell fails to resolve sets. The PassThru query string must also match the name the Get cmdlet checks. If the Get cmdlets still compare against the old constant, this probably works only when the new values equal the old ones. I need to look at how the Get cmdlets and the new classes define these strings.

A test should check two things for each printer cmdlet. The resolved cmdlet name and default set stay the same. A PassThru call by name still returns the printer after the change.